Three stats and score bugs need fixing. Continuing with a saved score doesn't refresh the shown score. The game count goes up too often. A bad sushi leaving the screen after the game has stopped or ended still changes score and saved data.

When the continue path runs, it sets `score = continueWithScore` directly. Listeners are never told, so anything bound to `OnScoreChanged` keeps the old value through the countdown. I'll raise `OnScoreChanged(score, 0)` right after the assignment. The end-of-game save block calls `AddGameCount()` alongside the other totals, yet a single game ends with GAME_COUNT one too high. The count is probably already incremented elsewhere, so I'll drop this call rather than add a guard; I still need to confirm where that other increment lives.

`BadSushiExited` acts on left or right hits no matter the state. A plate still flying after a chop ends the game can then alter the score or trigger a second stop. An early return for `STATE.STOP` and `STATE.END` is the narrowest fix, and it leaves the live-play handling untouched. Tests should check that the score holds during the continue countdown and that GAME_COUNT is 1. They should also cover a bad plate leaving after the stop: "STOP GAME" logged once, with score and MONEY unchanged.